The C# type-definition writer in the source generator is hard to read and risky to edit. Loop counters are declared ahead of their loops under suffixed names (x, x1, x2, x3) just to avoid collisions. Locals carry opaque names such as modifier2 and entityTypeIfaceOrCls_. The aggregate wrapper's create method reads its element type through a separate lookup into nt.constructors when the interface name is already in hand. I want this code tidied so its intent is clear at a glance, while the generated C# text stays exactly the same for every schema.

Right now the method that writes a named type declares `int x`, `int x1`, `int constrIdx`, `int x2` and `int x3` before the loops that use them. Each counter only lives inside its own for loop: the extend list, the impl list, the constructor parameter list and the base-call argument list. The suffixes exist only because the counters share one enclosing scope. That makes the constructor loops harder to follow. The parameter names v, v1, v2 and the base(...) arguments must line up index for index, and when one loop uses x2 and the other x3 it looks as though they might differ.

My plan is to move every counter into its for statement. The four index loops can then all use plain `x`. None of these counters is read after its loop ends, so narrowing the scope changes nothing about the output. The constructor loop keeps `constrIdx`, because it is nested around two inner loops and a distinct name helps there.

Next come the names that hide their meaning. `modifier2` is either "abstract " or empty, depending on whether `nt.kind == 3`. Renaming it `abstractModifier` states that directly. It appears in the property declaration and in the three `_new` method declarations, so all four uses have to change together. In the aggregate branch, `entityTypeIfaceOrCls_` holds whatever `module.typesByName` returns for the element type string. It is a NamedType that may or may not be an IfaceOrCls. Calling it `elementNamedType` fits that, and it no longer echoes the string `entityType` so closely. The `isEntity` check just follows the rename and keeps its kind 0 test.

The one change that needs real care is the create method in the extension index-access builder. It currently builds `entityType2` from `nt.constructors[1][0]` and casts `o` to its name. The earlier implicit operator in the same branch already casts to `propIface.name`. That name is also the basis for `entityType`, through the text between the first '<' and the last '>'. So `propIface` is probably that same constructor argument type. Using `propIface.name` directly removes a second route to the same value and a name that clashed with the string `entityType`. Before I rely on it, I still need to confirm where `propIface` is assigned and that it is in scope at that point. I would rather confirm that than assume the two always match. The related helper that adds aggregate definitions also reads `nt.constructors[1][0]`, which supports the idea that this index is the established source.

Sibling files get the same kind of tidy-up so the generator reads consistently. The `Aggrs` parameters become lower-case `aggrs`. Suffixed loop counters such as `i_1` and `j_1` lose their suffixes. A redundant `List<IfaceOrCls>` cast and `ToString()` calls on strings go away. The file-writing helper's stream gets a name that fits what it does. The XML reader's `ren` becomes a name that says it holds the redeclared entity. All of these are meant to be behaviour-neutral too.

For verification, the test that matters is a golden-output comparison. I would generate C# for a full schema before and after, and check that the files match byte for byte. The schema should include enums, class, abstract class and interface kinds, types with both extend and impl lists, multi-argument constructors, and aggregate-based defined types with both entity and non-entity element types. The aggregate create method and the v/v1 parameter-to-argument match are the parts most worth pinning explicitly.